The driver feature coordinator names its bridge commands with inline string literals: "getNoiseMode", "setNoiseMode", "getConversationAwareness", "setConversationAwareness", "getBattery", "getWearState" and "getCaseState". Some of them are typed out more than once. A typo or rename in one spot would compile fine and only fail at runtime, when the bridge rejects an unknown command. I'd like every command name in this class to come from one shared, compiler-checked definition, so that call sites can't drift apart. The names sent over the bridge must stay exactly as they are today.

Right now DriverFeatureCoordinator calls _commands.SendAsync with a hand-typed string as the first argument for every bridge call. "getNoiseMode" appears twice: once in the main noise-mode read and once in ReadReportedNoiseModeAsync. "getConversationAwareness" also appears twice: once for the plain read and once as the verify step after "setConversationAwareness". "setNoiseMode" sits inside the retry loop bounded by CommandRetryAttempts. "getBattery", "getWearState" and "getCaseState" are each sent only when the capability state is AvailableViaDriver. Nothing ties these strings together. If one copy were misspelled, that path would quietly get a failed response, and in most cases the code would fall back to Unknown, Unavailable or the BLE estimate instead of erroring visibly.

The fix is to have each call site refer to a named constant, such as BridgeCommands.GetNoiseMode, BridgeCommands.SetNoiseMode, BridgeCommands.GetConversationAwareness and so on. This class then never repeats a literal, and the compiler catches a misspelled reference. I'm choosing const strings over an enum because SendAsync already takes a string command name. Keeping that signature means no call path changes behaviour, and I don't need a mapping layer to turn enum values back into wire names. A public const string compiles to the same literal, so the request that reaches the bridge is byte-for-byte what it is today.

The main risk is the value of each constant. Command names are probably matched case-sensitively on the other side of the bridge, so each constant must hold exactly the camelCase text in use now. For example, "getConversationAwareness" must keep the lowercase "g" and the full word "Awareness". I'm deliberately leaving parameter keys like "enabled", and the "true"/"false" values, as literals. They are payload fields, not command names, and mixing them into the same holder would blur what it is for. Result parsing through ReadResult<BridgeNoiseModeResult>, BridgeBatteryResult, BridgeWearResult and BridgeCaseResult stays as it is.

There are two places where one name is sent twice, and after the change both sends in each pair refer to the same constant. That is the real gain here. The set-then-verify sequence for conversation awareness can no longer verify through a slightly different name than the plain read uses. ReadReportedNoiseModeAsync can no longer drift away from the main noise-mode getter either.

Outside this file, I still need to check whether the constants holder already exists or has to be created. I also need to check whether other callers of SendAsync elsewhere in the project use the same literals. Those call sites should probably move to the shared names too, otherwise the duplication just lives somewhere else. If the bridge or driver side is in the same solution and has its own copy of these names, it would ideally point at the same definitions. That needs a look before I assume it can.

For tests, the key thing to pin down is the wire contract. A fake command sender should record the command string for each coordinator operation, and the tests should assert the exact literals: "getNoiseMode", "setNoiseMode", "getConversationAwareness", "setConversationAwareness", "getBattery", "getWearState" and "getCaseState". That way a later edit to a constant's value fails a test instead of breaking the bridge at runtime. One case should cover the conversation-awareness set followed by the verify read, checking that both names come through as expected.